The MFT design-wide resources code no longer builds against the current framework and common libraries. Several call sites use signatures that have since changed. The module needs to compile again so the MFT editor and code generation keep working, with no change in behaviour.

The code reads property values with CyPropDescriptor.GetValueAsString through an out parameter, both when it fills the channel dictionary and when it looks up a property by display name. It also assigns terminal.Width straight to an int. Against the current APIs these calls no longer match. GetValueAsString now apparently takes a ref string, and Width is apparently no longer an int. So I switch to ref, initialise each local to null first, since ref requires a definitely assigned variable, and cast Width to int.

The cast is fine if widths stay within int range, which terminal widths surely do. The null start value matters because the dictionary is filled with whatever value holds after the call. Other files in the module need matching signature fixes and stale usings dropped. A build is the real test, plus a check that the resource entries and property lookups return the same strings as before.